Several private fields that hold PlayerPrefs key names are misspelled in SkinItem and TimeManager ("Prefbs", "Preabs", "Prefabs" where "Prefs" is meant). The names are confusing and inconsistent with correctly spelled neighbours. They should be spelled consistently without changing any stored key strings or saved data.

In SkinItem the field holding the "USESKIN" key is named skinPlayerPrefbsKey. In TimeManager, dateTimeDataPlayerPreabsKey and isShowADButtonPlayerPrefabsKey sit right next to the correctly named continueLoginDaysPlayerPrefsKey. "Prefabs" is especially misleading in a Unity project, since it suggests prefabs rather than PlayerPrefs. I'm renaming all three to the "PlayerPrefsKey" form.

The key point is that only the C# identifiers change. The string values "USESKIN", "DATETIMEDATA" and "ISSHOWADBUTTON" stay exactly as they are, so existing players keep their saved skin, date and ad-button state. Renaming the strings instead would silently reset that data.

The fields are private, so the only references are inside each class: the HasKey, GetInt and SetInt calls in GetUseSkin, Save/LoadDateTimeData and Load/SaveADButtonIsShow. If those compile and the stored values still load, nothing else needs checking.